When the sync project record is opened read-only, saving never writes anything. That means a caller that explicitly renames or removes a project in that mode has the change silently dropped. Saves in read-only mode should still persist explicit edits and stay no-ops otherwise.

Today `SaveChanges` returns straight away whenever `_readOnly` is set. The method that replaces a project's state drops any entry with the same `TreeId`, adds the new state, and calls `SaveChanges`. `RemoveProject` only drops the entry from `_projects`. In read-only mode both edits stay in memory and never reach the file. That is probably what loses renames and removals made through a read-only instance. I don't want to drop the read-only guard. Without the guard, a reader that never edited anything would rewrite the file anyway, maybe racing the real writer. So I'll add a `_changed` flag. Both mutating methods set it, and `SaveChanges` skips the write only when the instance is read-only and nothing has changed.

Writable instances behave as before, since the guard only applies when `_readOnly` is true. `RemoveProject` still doesn't save on its own, so the caller has to call `SaveChanges` afterwards. The flag is never cleared after a write. A read-only instance that saved once will therefore keep writing on later saves, which seems acceptable. Tests should cover three cases: a read-only instance that only loads and saves leaves the file untouched, a removal followed by `SaveChanges` is persisted, and a rename through the replace method is persisted.